In the hand-drawn entity border code, the four private helpers that trace the border's sides have names that don't match what they draw. The one called "bottom-left corner" actually draws the top edge, "top-right corner" draws the bottom edge, and so on. The doc comments even have to warn "despite the name". This makes the border-building routine hard to read and easy to get wrong when someone tweaks one side. Rename these helpers so each name says which edge it draws. Drawing output must stay exactly the same.

Right now the border path is built in four steps, one per side. Each step is guarded by the matching component of `thickness` (Left, Top, Right, Bottom). The Left branch calls `DrawTopLeftCorner`, Top calls `DrawBottomLeftCorner`, Right calls `DrawBottomRightCorner`, and Bottom calls `DrawTopRightCorner` with `start` as the target. Going by their own comments, these helpers draw whole edges, not corners. The left one goes up to y = 2. The top one goes from x to width − 2 in 20–23 px steps with y jitter. The right one goes down to height − 2 with x jitter. The bottom one runs leftwards back to the target and forces the last point onto the target's y so the figure closes. The names are both wrong ("corner") and mismatched in position. Two of the comments open with "Despite the name" to make up for it.

The need here is readability, not behaviour. The guard in the caller already says which side is being handled, so the helper names should agree with it. I'll rename them `DrawLeftEdge`, `DrawTopEdge`, `DrawRightEdge` and `DrawBottomEdge`. Each name then matches the `thickness` property it sits under. I'll also rewrite the doc comments so they start with "Draws …" and drop the apology, keeping the behavioural details: step sizes, jitter ranges, the skip rule reference, and the forced final y. I considered swapping the method bodies to fit the old names, but that would change nothing useful and the corner names would still be inaccurate. Renaming is the honest fix.

I'm leaving the unused `height` parameter on the left-edge helper alone. Its comment already says it isn't read. Removing it would touch the signature and the call site beyond a pure rename, so it can be a separate tidy-up. Parameter order and argument values at all four call sites stay identical. That includes the `this._lastArrangeSize.Height - 2` values passed to the left edge and `start` passed to the bottom edge.

These methods are private, so the only callers should be in this routine. I'll still search the project for the old names to make sure nothing else, like reflection or another partial class file, refers to them. The comment in the bottom branch about passing the start point as the target still reads correctly after the rename.

Since the renaming is purely cosmetic, a test should confirm identical output. With a fixed random seed, if the jitter source can be seeded, the generated geometry for a given arrange size and thickness should match what was produced before, point for point. It's worth covering a case where some sides have zero thickness, because those `else` branches must still fall back the same way. The closing point of the bottom edge should still equal `start`.